Nothing checks what happens when a battle has been prepared and kept on the phone but never finished. When the server's runtime flag says battles should be saved, the game is supposed to notice the leftover battle on the next start and ask "您还有未完成的战斗，是否继续？" in the main menu. Choosing to give it up should delete the saved battle so the question does not come back. We want an end-to-end test of that flow, from preparing a battle through a restart to declining it, so that resuming and discarding interrupted battles cannot break without anyone noticing.

Today `WinFirstBattleAndReturn` does everything in one go. It picks a non-friend helper from `AidTable`, sets it with `SetAidMonster`, sends `BattlePrepareRequest`, and immediately sends `BattleFinishRequest` with `FinishResult.Clear`. Only after that does it set `battle_stage_name` and `battle_substage_name` through `HWPassValue`, and then it loads MainMenu. No test can stop after preparing. Nothing also writes the battle to local storage the way the prefight page does, so the unfinished-battle path never runs in tests.

I'll split the preparation into its own static helper that behaves like the prefight page. It prepares the battle, sets the two stage-name values, and calls `BattleDataSave.SaveLocalBattleFiledBaseText` with `prepared.BaseText`. Whether that save actually keeps anything should depend on `Config.GlobalConfig.ShouldSaveBattleData`, but I still need to confirm that in `BattleDataSave`. The stage names move into the helper because the prefight page sets them before the battle starts, not after it ends. `WinFirstBattleAndReturn` then calls the helper and goes on to finish the battle. I could copy the prepare lines into the new test instead, but then the two copies would drift apart. I want one place that says "prepared the way the game does it".

Moving the helper selection into the new function means `WinFirstBattleAndReturn` no longer has its local `aid`. It can read the helper back from `user.Team.AidItem`, which `SetAidMonster` fills in. The existing friend test already relies on `LoginUser.Instance.Team.AidItem` being set that way, so reading it back is consistent. The finish request still needs the helper's user id and leader monster id, and those come from the same object, so the win test should behave exactly as before.

The new test starts a fresh player and asserts up front that `ShouldSaveBattleData` is true. If the server flag ever changes, the failure then names the real cause instead of a missing dialog. The test prepares a battle without finishing it. To simulate a restart it disposes the player, clears `LoginUser.Instance`, and builds a new `Player` over the same `data`, so whatever was stored locally carries over. It taps to start and waits through `LevelsOnTheWay(400, "MainMenu")`. It then checks that the prompt text appears, clicks `m_RightButton` to give the battle up, and asserts that `BattleDataSave.HasUnfinishedBattle` is false and the prompt is gone. I need to confirm that the right button really is the decline choice and not "continue"; otherwise the test would be checking the wrong branch.

The host scene setup may also need attention. The restart-into-MainMenu path with a saved battle probably touches battle-result UI that uses `WinStar`, and `SceneBuilder` has to know that `WinStar` comes with a `UISprite`. So I'll register that companion next to the `UISelectButton` and `UIMenuItem` ones. If the scene fails to build without it, that confirms the guess.